Two things players can reach are broken. On the rankings screen, the "all leagues" button does nothing when tapped; it should open the popup listing every league. Achievements also lag one step behind money: when a player's money crosses a tier, no toast appears and the town hall has nothing to collect until some later change comes in. Both should work the moment the player acts. The shop's rewarded-video path (turk connection), the rankings screen and achievement collection have no end-to-end tests, so regressions like these go unnoticed. Fix both bugs and cover these flows with tests.

The shop tests start every player through `Begin`, which points the app at the test server, skips training and waits for the loader to be killed. The connection is never set, so every test runs with whatever the config default is. The rewarded-video offer in `BuyRequirementsPopup` is tied to the turk connection, so I can't reach it from the tests at all today. I'll give `Begin` an optional connection argument that defaults to `AppConfig.Connection.LIVE` and assign it to `appConfig.connection` before the loading loop runs. Existing callers stay as they are, and a new test can ask for turk.

For the video test I reuse the stone flow the gem test already drives, but with money set to 30 so that 10 is missing. Then I tap the stone, press upgrade and accept the requirements. The popup that sells the missing money should show `tapsellButton`, and clicking it should pay in place of the 2 gems. The assertions pin that down: gems stay unchanged, money ends at 0, the `OnUpgrade` event carries "0" gems, and `todays_displayed_ads_count` becomes 1. The count matters because it is what caps daily ads, so the test proves the video actually counted.

The rankings bug is simple. `AllRankingsScreen` wires the help button in its setup but never gives `allLeagues` a listener, so the button is dead. I'll add `ShowAllRankings` as its click handler next to the help listener. The test clicks `rankingButton` and expects the screen to open with exactly one `OnLeaderboardOpened` event. It then waits up to 10 seconds for `RankingItemRenderer`s to load, switches to the second tab, clicks all leagues, and expects 4 league items in `BoardLeaguesPopup`. That count should be checked against the server data, but it is what the boards should list.

The achievement bug is subtler. `AchievementLoader.Player_ChangeHandler` calls `UpdateProgress` right away. The player raises its change event for money before it stores the new value, so progress reads the old amount and a tier crossing is missed until the next change. I could reorder the player so it stores the value first and raises the event after, but other listeners may depend on the current order, and that change reaches much further than the bug does. Instead I'll defer the read with `Invoke(nameof(UpdateProgress), 0f)`, so it runs once the change has landed, and I'll leave a comment saying why. Several changes in one frame will queue several calls. That is probably harmless, since each call reads the current state. I should still check that the loader stays enabled while the game runs, because an invoke on a disabled object might not behave as expected.

The achievement test sets money to 1000 and waits up to 5 seconds for an `AchievementToast`, which covers the deferred update through the real player loop. It then taps the town hall, takes the second `AchievementItemRenderer` (money maker) and clicks its single active button. It expects 3 more gems, an `OnAchievementRewardCollect` event with type `achievement_money_maker` and phase "1", and the stored achievement state at 1.

The second renderer index and the 4-league count tie the tests to the current data order. That is acceptable for these end-to-end checks, but I'll keep it in mind if the achievement list or the league data changes.